LDAP user directory lookups are unreliable. A user whose name contains characters that LDAP filters treat specially cannot log in, because the name sent to the directory at bind time is not the name they typed. User search by name, display name or email builds filters that directory servers reject or misread. Listing groups with no criteria returns users instead of groups. Authentication, user search and group lookups should send filters a directory server will parse, use the caller's real credentials at bind time, and return the right kind of object.

In the password check, `userName` is passed through `Escape` first, and that escaped value is used both as the `DirectoryEntry` bind name and in the `DirectorySearcher` filter. Escaping exists for filter syntax, not for credentials. For any name containing a character `Escape` rewrites, the bind runs with a different name and fails. The filter is also just `UserNamePropertyName + "=" + userName` with no enclosing parentheses. I'll keep `userName` raw for the bind and apply `Escape` only inside the filter, now wrapped as `(attr=value)`.

The filter builders have the same kind of bracket trouble. The search-term filter wraps the previous filter in another pair of parentheses and leaves the `|` clause without outer ones, giving `|(a=x*)((b=x*))`. `CreateUserSearcher` and `CreateGroupSearcher` do `(&({0})({1}))`, which doubles the parentheses whenever the caller's filter is already parenthesized. That is true for `(CN=...)`, but not for the search-term filter, which starts with a bare `|`. I'd rather make one rule hold everywhere, that every filter fragment is a complete parenthesized expression, than strip or add brackets case by case. So the OR clauses become `(|(a=x*){prev})` and the AND becomes `(&{filter}{base})`. That rule also depends on `UsersFilterBase` and `GroupsFilterBase` being stored in parenthesized form. I still need to check their defaults and how users configure them, because a bare `objectCategory=user` value would now produce a broken filter.

`CreateGroupSearcher` with an empty filter falls back to `UsersFilterBase`, and its comment describes that as intended. It is clearly a copy slip, and I'll use `GroupsFilterBase`. The group-by-name lookup also assigns `SearchRoot` from `SearchRootPath` right after getting a searcher from `CreateGroupSearcher`. `CreateSearcher` probably applies the search root already, which I should confirm before dropping the duplicate, since otherwise lookups would start from the domain root.

Tests should cover several cases. A user whose name contains `(`, `*` or `\` must authenticate with the literal name while the filter carries the escaped form. The search-term builder should produce exactly `(|(mail=x*)(|(displayName=x*)(name=x*)))`-shaped output. The user and group searchers should wrap a parenthesized caller filter without doubling parentheses. An empty group filter should yield the groups base filter.